The asteroid-type switches in the collision and setup script still branch on bare integers 0 to 14. Several lookups depend on them: the two per-type value tables and the damage-modifier tables for the missile, lazer, plazma, beem and homing-missile sentry guns. To see which number means a fire or diamond asteroid, you have to cross-reference elsewhere, and if an ID is ever renumbered these tables silently go wrong. I want every one of these tables to refer to asteroid types by their shared, named IDs, with exactly the same values and damage behaviour as today.

Right now every asteroid lookup in this class switches on `iAsteroidType` using literal labels. Two small functions return an `r` value per type. The first gives 25, 50 and 75 for stone, 5, 10 and 15 for fire, ice and diamond, 25 for type 12, and 0 for 13 and 14. The second gives 10, 15 and 25 across each size band, 50 for type 12, and 0 for 13 and 14. Inside the `"AstroidN"` branches, five weapon tables decide whether `damagemod` is scaled by that gun's handicap factor from `TowerDefenceVariables` or only rounded. The meaning of each number lives in the reader's head, not in the code.

The numbering follows a clear pattern. Types 0–2 are stone small, mid and big, 3–5 are fire, 6–8 are ice and 9–11 are diamond. Type 12 is the special asteroid, 13 is the tiny one and 14 is the very tiny one. The damage tables encode a weakness scheme that only becomes readable once the labels have names. Missile and homing missile hit stone at full strength and are handicapped against fire, ice and diamond. Lazer is full strength only on ice, plazma only on fire, and beem only on diamond. The special asteroid takes full damage from missile and homing missile but the handicap from the others. I want that scheme to be visible at a glance. I also want these tables to stay correct if the IDs are ever reassigned in one place.

I'll replace each literal case label with the matching `TowerDefenceVariables` ID. Examples are `iAsteroidStoneSmallID`, `iAsteroidFireBigID`, `iAsteroidDiamondMidID`, `iSpecialAsteroidID`, `iTinyAsteroidID` and `iVeryTinyAsteroidID`. I'll keep every body and every default branch exactly as it is. Those IDs already live in `TowerDefenceVariables`, so nothing else needs to change. I considered introducing an enum, or collapsing the repeated case bodies into a data table keyed by type. Either would change the type passed around, or the shape of these functions, and would reach into callers. The goal here is readability without any change in behaviour, so a label-for-label substitution is the smallest honest step. Grouping cases that share a body would be a reasonable follow-up, but mixing it in would make a behaviour regression harder to spot.

There are two things I still need to confirm in `TowerDefenceVariables`. First, each of these IDs must be declared `const`. C# case labels must be compile-time constants, so a `static readonly` field would not compile. Second, the values must be exactly 0 through 14 in the order above. If any constant differs, a type would silently pick up another type's reward or weakness. A helpful side effect is that C# rejects duplicate case labels, so two constants accidentally sharing a value would fail at compile time rather than at runtime.

Types 13 and 14 appear only in the two value functions. In the damage tables they still fall through to `default`, and that stays as it is. Everything outside these switches is untouched: the weapon-tag branching and the handicap fields themselves.

A test should iterate over all fifteen type IDs plus an out-of-range value. It should assert that both value functions return the same numbers as before. For each of the five sentry weapons, it should assert that the resulting `damagemod` for an `"AstroidN"` target matches the current weakness pattern. Pinning the numeric values of the constants themselves, 0 to 14 in order, would also catch a future renumbering that desynchronises these tables from the spawn code.